Block reads and writes with the .D and .L suffixes on the dummy PLC return wrong data. On word devices such as DM, each point should take two words, but multi-point reads come back misaligned. Devices that hold 32 bits in one slot (Z, TC, TS, CC, CS and the high-speed counters) should read back one value per slot, exactly as written. Several device names are also mapped wrongly: CTH is not normalised, and the address-translation path produces MR instead of LR, B instead of VB, and treats counters as bit data. Clients talking to the simulator need consistent values.

Today the multi-point .D and .L read loops always call PLCMemory.ReadMemoryUINT32 or ReadMemoryINT32 and advance the index by 4 * 1 per point. The end-device calculation that builds lastDevice already assumes datlen * 2 - 1 words, as its comment says (three points from DM10 end at DM15). So the range check and the data loop disagree. For a word device, the loop moves only half as far as the range implies, and consecutive doublewords overlap. The block write loop has the same 4 * 1 step. The writer and the reader match each other, but neither matches the two-words-per-point layout.

The other problem is devices whose memory slot is itself 32 bits wide. For Z, TC, TS, CC, CS and the CTH/CTC variants, one point is one slot, so the "two words per point" rule is wrong for them. They need the slot-wise accessors, ReadMemoryUINT32L and ReadMemoryINT32L, instead of the word-pair ones. I will compute a flag, f32L, from devidx once, before the suffix switch. The indices are 12, 14, 15, 17, 18, 20, 21, 23 and 24. With that flag, the .D and .L loops choose the accessor, and the step becomes 4 * 1 for slot devices and 4 * 2 otherwise.

For the lastDevice calculation I use the range 12 through 24 to select one slot per point. I considered reusing the exact f32L list there. However, the plain T, C, CTH and CTC names (13, 16, 19, 22) appear to be remapped to their TC/CC/CTHC/CTCC forms before this point, so the range looks sufficient. I still need to confirm that order in both the read and the write paths, because the same calculation appears in each. That is also why CTH needs the same normalisation that C and CTC already get: devidx 19 should become "CTHC" with devidx 20. Without it, CTH would fall outside the 32-bit-slot handling entirely.

The write loop that steps 4 * 1 gets 4 * 2, so written word-device data lands where the corrected reader looks. I should check whether that loop is only reached for non-slot devices. If slot devices also go through it, they need the 4 * 1 step and the L-variant writer instead.

Separately, the address-translation code emits names that don't match their devidx. It builds "MR" with devidx 3, where 3 corresponds to LR. It builds VB addresses as "B" + hex while keeping devidx 5. The existing comment claims this keeps them apart from ordinary B devices, but anything that later reparses the name text would merge them, so I will emit "VB". It also marks the counter C as SUF_B, although a counter value is a doubleword, so SUF_D is the right suffix. These are one-line fixes each. I am not restructuring that parser.

Tests should pin the layout down precisely. WRS DM200.D 2 1 2 followed by RDS DM200 4 must show 1, 0, 2, 0, proving two words per point and low word first. RDS DM200.D 2 must round-trip the values, and the .L variant must round-trip negative numbers. For 32-bit slot devices such as TC and Z, a multi-point .D read should return the same values that were written, one per slot, and should not run past the end of the range. The existing single-point timer read that returns the status, current value and preset should keep passing.